The account type filter returns the wrong accounts when a user lacks permission for some types. The dropdown lists only the permitted types, so its position can differ from the type's place in ACCOUNT_TYPE_NAME. The filter should use the type the user actually picked.

Right now Init fills accountTypeDp only with the entries of GameConst.ACCOUNT_TYPE_NAME whose permission flag is set. OnFindAccountTypeChanged then copies accountTypeDp.value straight into accountType. That value is the option's position in the filtered list, not its position in ACCOUNT_TYPE_NAME. With every permission granted the two match. If an earlier type is skipped, they drift apart and the filter asks for the wrong type. The comment in Init even says the dropdown position is kept as it stands.

The fix is to look up the chosen option's text in ACCOUNT_TYPE_NAME with Array.IndexOf and store that index. I could instead keep a parallel index map while building the options. Matching on the label needs no extra state and stays correct as long as the labels are unique, which I should confirm.

Sibling panels have the same handler and a request that sends accountType+1, so those need the same lookup. The Init comment has to be corrected too.

A test should deny permission for one type that comes before another. It should then pick the later type and check that accountType equals that type's index in ACCOUNT_TYPE_NAME, not its dropdown position.